The attribute picker form in the directory services UI always opens with nothing chosen, even when the caller already knows which attribute it is editing. Callers should be able to preset an attribute name so the form opens with that attribute already selected. They should also be able to read the chosen name back afterwards.

Today the form exposes only SelectedProperty, an AttributeQueryProperty with a private setter. Its OnLoad fills _lstFields with the properties it keeps, skipping some via a continue. A caller has no way to say which entry should start selected. It can only read back an object afterwards. Callers that edit an existing field hold just the attribute's name as a string, not the property object. So I want a string property, SelectedPropertyName, that can be set before the form is shown.

Its getter returns SelectedProperty.PropertyName once a choice exists, else the preset name. That lets callers round-trip a plain string. In the OnLoad loop, after adding each property, I select it if its PropertyName matches the preset name ignoring case, since attribute names are case-insensitive. Entries skipped by the continue can't be preselected. An unknown or null name leaves nothing selected. Whether selecting the list item also sets SelectedProperty depends on the form's selection handling, which I should check. A test should cover preselection with a case-differing name and the getter in both states.